The backing field behind CurrentPageIndex in the news pager is called InternalCurrentPage, so it reads like it holds a page rather than a position. That makes the setter's old-index comparisons harder to follow than they should be. Rename it so the field and the property clearly refer to the same thing. Paging behaviour must not change at all.

The CurrentPageIndex setter ignores a value that is unchanged or outside 0..Pages.Count-1. For any other value it derives several things from the old index before storing the new one. AnimFrom is set to LTRFrom or RTLFrom depending on whether the new value is greater than the old one. The right arrow's opacity turns to OpacityDisabled once NextIndex reaches Pages.Count. Only after that is the backing field overwritten and the change notifications raised. The field holding that index is named InternalCurrentPage, which blurs the index-versus-page distinction exactly where the ordering matters. I'm renaming it to InternalCurrentPageIndex to match the property. This is part of a wider naming cleanup that also touches other files, with opaque locals like _01, _02 and Pointer becoming descriptive names.

This is a pure rename of a private field. Its value, the comparisons, and the ordering of the assignment relative to AnimFrom and the opacities all stay as they are. The inline comment that names the field has to be updated along with it so it doesn't go stale. Because the field is private, other references can only be in this class, and I should sweep the whole class, not just the setter. A test should pin down that moving forward yields LTRFrom and moving backward yields RTLFrom. It should also check that the right arrow is disabled on the last page and that out-of-range or unchanged values leave the index untouched.